Tests that drive the developer console cannot type and enter lines into an already-open console through the shared player harness. One test keeps its own private copy of that logic, which duplicates what TypeInConsole does. The wanted outcome is one shared, reusable way to enter lines, so the logic stays in one place.

Right now TypeInConsole in the harness builds its whole command list inline. It presses UIControls.Quote, types "str__", and presses DevConsole.Enter. Then, for each line, it emits "type InputField " plus the line followed by DevConsole.Enter, and it closes with another Quote. A console test needs to enter lines while the console is already open, so it carries a private Enter helper that repeats the same per-line SelectMany. That is two copies of the format, and they can drift apart.

I'll pull the per-line expansion out into a public static Enter on the harness. TypeInConsole will then become Quote, followed by Enter over the lines with "str__" prepended, followed by Quote. The command sequence it produces stays the same, so its existing callers need no change. The test then drops its private helper and calls PlayerHarness.Enter. Its assertions, including the check that money does not change before "str__" is entered, should still pass unchanged.